The provider lookup in the Providers code takes `pt` and then casts it, with `as`, to the type it already has, `ProviderType`, storing the result in a second variable, `ptyp`. The redundant alias makes the type checks harder to read. I'd like the branching to read directly off `pt`, with behaviour unchanged.

The method returns an empty list early when `pt` is null. It then casts `pt` with `as` to `ProviderType` and stores the result in `ptyp`. The following checks test `ptyp` against `SatelliteTunerProviderType` and `DvbTunerProviderType`, and the DVB branch casts `ptyp` to get the transponder ID. The same branch casts `pt` a few lines later for `GetSingleTunerProvider()`. So the code uses two names for the same object. That is probably left over from an earlier type of `pt`. It is worth checking how `pt` is declared, but the `ptyp` variable adds nothing, since `pt` already passed the null check.

I'll drop `ptyp` and use `pt` in the `is` checks and in the cast. That way both casts in the DVB branch read the same. I won't turn this into pattern-matching variables. That is a bigger style shift, and the aim is only to remove the alias. Behaviour doesn't change, so a test only needs to confirm three things: satellite and DVB providers still produce the same parameter lists, and a null owner still gives an empty list.